When someone shares a board with me, and also one of its tasks, after I have already signed in, opening the task's notification does not take me there. The new board is not in my board list yet, so the app cannot select it or show the task. Opening such a notification should choose that board and open the task, the same as it does for boards I already had.

OpenNotifiedAsync handles a task notification by checking whether the task's card is loaded. If it is not, it selects BoardFor(notification.BoardId), falling back to the personal board. The Boards list is read once at sign-in. So a board shared afterwards makes BoardFor return null, and the fallback lands on the personal board, where the task is not. A board-only notification for an unknown board does nothing at all. The fix is to notice when the notification names a BoardId that BoardFor cannot find, and to call LoadBoardsAsync(sharedId, false) so the boards are read again with that board chosen. The existing task-opening path then finds its cards. I reload only on a miss and not on every notification, so the common case costs nothing extra. Board-only notifications for boards already in the list keep their current SelectBoardAsync path. A missing TaskId still returns early.

The test signs in as Ana first. A second user then shares both a board and one of its tasks with her. Ana opens notifications and picks the task notification. The test asserts that SelectedBoard becomes that board and CurrentTask becomes that task.